The code that stores a complaint's proposed values is hard to read. Every access to the proposed person data is wrapped in casts: to RobZmenObyvateleDataType, and again to AdresaPobytuType, DorucovaciAdresaType, MistoNarozeniType and MistoUmrtiType. The casts appear to restate types the properties already have. This buries the simple "write this column if the value is present" logic, makes reviews slow and invites mistakes when fields are added. Please make these accesses read plainly. The behaviour must stay exactly the same: the same columns, the same null handling and the same child rows in the same order.

The method that stores proposed values builds an insert through `inBuild.Add`. It only adds a column when the matching value on `navrhovaneHodnoty.RobZmenObyvateleData` is present, so columns for values that were not proposed stay null. It then calls `RobUlozReklamaceUdajuDoklObanRequest` when `Doklady` or `Obcanstvi` is non-null. That method walks the citizenships first and then the documents, incrementing `poradoveCislo` for each. Every one of these reads casts `RobZmenObyvateleData` to `RobZmenObyvateleDataType`, and often casts a second time to the nested type, such as `AdresaPobytuType` or `MistoUmrtiType`, before reading `.Value`, `.AdresaCr` or `.Item`.

Those casts add noise without adding information. As far as I can tell, they convert values to the types they already have. That is why the property-per-column logic is so hard to follow: each condition and each add repeats a long parenthesised chain. My plan is to drop the casts and access the members directly. Before that, I will check the declared types of `RobZmenObyvateleData`, `AdresaPobytu`, `DorucovaciAdresa`, `MistoNarozeni` and `MistoUmrti`. If any of them is declared as a base type or as object, removing the cast will either fail to compile or bind to a different constructor overload of `GInt32`, `GString`, `GDate` or `GInt16`. In that case the cast has to stay, or the type has to be dealt with properly. If the compiler accepts the code and the overloads resolve the same way, the only runtime change is that a redundant cast check disappears. For a correctly typed reference that check can never fail.

I am deliberately leaving the casts on `Item` alone. `Item` is what separates a domestic place (`MistoCrType`) from a foreign one (`MistoSvetType`). The `is` checks, and the casts that follow them, do real work there, and any other item type still writes neither column. I am also not tempted to pull `navrhovaneHodnoty.RobZmenObyvateleData` into a local variable or rewrite the branches with pattern matching. That would be a bigger restructuring, and this task is only about making the reads legible, not reshaping the method.

The null handling must carry over exactly. `AdresaPobytu`, `DorucovaciAdresa`, `MistoNarozeni` and `MistoUmrti` are tested for null directly. The scalar fields use `?.Value != null`, and `doruc_adr_ostatni` still requires both `DorucovaciAdresa` and `AdresaOstatni` to be non-null. One quirk remains as it is: `doruc_adr_cr` is added whenever `DorucovaciAdresa` is present, without looking at `AdresaCr` itself. The methods still assume `RobZmenObyvateleData` is non-null, just as they did before.

No other code should need to change. The method signatures, the column names and the call into the child-row method all stay the same. The child method gets the same cleanup in its two `foreach` headers and guards, and the iteration order and the numbering by `poradoveCislo` are untouched.

A test should pin down the insert's column set in several cases:
- a proposal with every field set;
- a proposal with nothing set, giving an insert with none of the optional columns;
- a place of birth and a place of death each as `MistoCrType` and as `MistoSvetType`, confirming the state code goes to `stat_kod_naroz` and `stat_kod_umrti`;
- a delivery address with and without `AdresaOstatni`.

It should also check that child rows are written only when documents or citizenships exist. When both exist, citizenships should be numbered before documents, continuing one sequence.